In the rotation code under the Sdgt namespace, the four-element Point array that holds the rotated corner points is called `newsize`. That name suggests a size value, but the array actually holds the four corners of a rectangle after rotation, which are then used to find the axis-aligned bounds. The mismatch makes the bounding-box logic harder to follow and invites mistakes when someone edits it. The array should be renamed so that its name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

The method builds a `location` point and a `size` point and multiplies them by the entries of `m_dRotationMatrix` to get doubles such as `newLocation_X2` and `newSize_Y2`. It truncates those to int and stores them in a four-element Point array named `newsize`. A loop then walks that array. It seeds `topLeftRotate` and `bottomRightRotate` from element 0 and widens them with the smaller and larger X and Y of each later element. The comment already calls these values "the rotated corners", so the array's name is the only thing that contradicts what it is.

The confusion comes from the nearby variables. There is a real `size` point and there are doubles prefixed `newSize_`, so `newsize` reads like one more size value rather than a set of four vertices. I'll rename the array to `rotatedCorners` to match the comment and what the loop does with it. I considered also renaming the `newLocation_*` and `newSize_*` doubles, because they are corner coordinates too. That would touch more lines of arithmetic and make a mix-up between matrix indices more likely. I'll leave them as they are and keep this change to one identifier.

Every use has to move together: the declaration, the four assignments, the `Length` bound in the loop, the seeding from index 0, and the eight comparisons and assignments in the min/max branch. The array is a local, so nothing outside this method should depend on it. I'll still search the file for any remaining `newsize` before building. The order of assignment into indices 0 through 3 must not change, even though the min/max result does not depend on order. The `(int)` truncation must also stay as it is, because it affects the bounds by a pixel in some cases.

No new behaviour is added, so there is nothing new to test. A clean compile confirms no reference was missed. If a rotation test already exists, it should give the same `topLeftRotate` and `bottomRightRotate` values as before for a few angles, including ones where coordinates go negative. Those negative values feed the offset logic that follows the loop.